The CartaPorte30 writer has two problems. When it builds the original string and the receipt has no Carta Porte 3.0 complement, it still runs instead of returning early. Separately, each Contenedor's MatriculaContenedor attribute is written or dropped depending on IdCCPRelacionado, so a container can lose its plate or get an empty one. Both should depend on the right data.

The early return in CartaPorte30 checks the null CartaPorte30 only when generar_cadena is false. So in cadena mode the method keeps going with a null complement. That probably either throws on a dereference or writes fragments for a complement that does not exist. There seems to be no reason for the two modes to differ, so I'll make the null check unconditional and update the comment to match. The callers that build the cadena still need a look, in case any of them relies on this method running with no complement.

In the Contenedor loop, the guard around MatriculaContenedor tests item.IdCCPRelacionado. That looks like a copy-paste slip. I'll test the value that is actually written. Tests should cover three cases. First, a receipt without CartaPorte30 gives empty output in both modes. Second, a container with a plate but no IdCCPRelacionado still writes MatriculaContenedor. Third, a blank plate writes nothing.